WTX devices are not handled as WTX devices in the measurement panel. Its WTX branches, for decimal places, unit and limit switches read from the device's own parameters, the multi-range indicator, and the gross, tare and zero buttons, test for a protocol value that no longer matches how the application identifies a WTX connection. The measurement panel should recognise the WTX connection the same way the toolbar, adjustment and device-selection views now do. Otherwise WTX users get wrong units and decimals and non-working measurement buttons, and the views disagree about what kind of device is connected.

Today this view compares `DeviceSession.Protocol` against `InterfaceProtocol.WTX110` in seven places. At setup it decides whether to register `SetDecimalFactor` on `_6013_01`, `SetUnit` on `_6015_01` and `LimitSwitcher` on `LVS`, with other protocols using DPT. `MeasX10Enabled` returns true only when `nov` is nonzero, at most 100000, and the protocol is not WTX110. `LimitSwitcher` builds its "L" text from the `LVS` bits. `MultiRanger` takes bits 0x0300 of `_6012_01` shifted right by 8, where 0x02 shows ">|3|<". The three measurement buttons write `WTX_COMMAND_GROSS`, `WTX_COMMAND_TARE` or `WTX_COMMAND_ZERO` to `_6002_01` and report through `CommonWriteCallback`.

The problem is that WTX detection across the application uses different enum members. This file uses `WTX110`. Other views use `Wtx`, `WTX120` or `WiFi`, and those are all being moved to `InterfaceProtocol.Ethernet`. The framework probably identifies a WTX connection by `Ethernet` now, so `WTX110` either no longer compiles or never matches, and the WTX branches here are effectively dead. I'll point every check in this view at `Ethernet` so it matches the toolbar's `wtxOnly`, the adjustment control's `InitializeUserComponentWTX` path and the abort in device selection.

A shared helper such as an "is WTX" property on the session or panel would be cleaner, since the same comparison is spread across many files. However, it would add a new member that every view has to adopt, and the other views already compare the enum directly. For now I'll keep the direct comparison and swap only the enum member, without changing any branch logic. A consequence to keep in mind is that any non-WTX device reached over Ethernet would also take these paths. That includes having the x10 display disabled by `MeasX10Enabled` and having button presses written as WTX commands. That probably needs a check against how devices actually connect.

Existing guards stay as they are. `LimitSwitcher` returns early when `DeviceSession` is null. `MultiRanger` dereferences `DeviceSession` without a check, and I'm not changing that. The button handlers go through `PanelControl.DeviceSession` rather than the view's own `DeviceSession`. Those should be the same session, but it's worth a quick look. The `_6012_01` read in `MultiRanger` sits inside a try block, so a missing buffer value on an Ethernet session is still caught there.

The related edits elsewhere have to land at the same time or the build probably breaks. They are: `wtxOnly` in the toolbar, the adjustment control's `WTX120` checks and its null guard on `PanelControl.DeviceSession`, `DeviceState.Online`/`Offline`/`Connecting` becoming lower-case, the datalog's COF save and write-back moving from `ModbusRTU` to `ModbusTCP`, and several now-unused usings being dropped. I'll also search the whole project for any remaining `WTX110` references so no view is left behind.

Tests should cover `MeasX10Enabled`. With a non-Ethernet session it should be true for `nov` 100000 and false for 0 and 100001. With an Ethernet session it should be false even for 100000. With an Ethernet session, each of gross, tare and zero should produce a single `ParameterWriteINT` to `_6002_01` carrying the matching command constant, and setup should register the three events. `MultiRanger` should show ">|3|<" when bits 0x0300 of `_6012_01` are 0x02. `LimitSwitcher` should append "1" when bit 0x00000001 of `LVS` is set. On a non-Ethernet session, setup should skip the three registrations and the buttons should take their existing non-WTX path.